In the task row setup, the progress bar that is instantiated under obj_finish is held in a variable called `tmp`. This matches the vague naming already being cleaned up in the ranking rows. The variable should get a descriptive name so the code reads clearly, with behaviour unchanged.

When a task is unfinished, this part of TaskObj's init hides spx_finish and instantiates prefab_jindu. It parents the instance to obj_finish and sets its UISprite to 300 by 50. It resets the scale to one and the position to zero, then calls setJinDu with task.finishNum, task.reqNum and true. All of that goes through a local named `tmp`, which says nothing about what the object is. The head-object code in the ranking rows is moving from `tmp` to `headObj`, and this should follow the same pattern. I'll name it `jinduBar`, since it is the progress-bar instance made from prefab_jindu.

This is a pure rename of a local variable, so nothing outside the method is affected. The existing comment stays: each init adds another bar without removing older ones. I could switch to the find-by-name reuse the head-object code uses, but that changes behaviour, so it is out of scope here. A test only needs to confirm that one bar still appears under obj_finish with the same size, scale, position and progress values.